Updating the forms for one provider registration currently moves forms onto every registration that shares the same document number, not only the registration being updated. Only the given registration (icontrolePRT) should receive the forms, so that the other registrations of that holder keep their own forms and batches.

Right now the method loads every SOLRAVIK_PRT_Prestadores row whose sNumeroDocumento matches, with its operator included, and loops over all of them. For each one it pulls in forms held under other records, deletes batches that would end up empty, recounts the rest, generates migration batches and starts sending. The method already receives icontrolePRT, but the query ignores it. So a single update touches every registration of that document number and shuffles forms between them. I'll add t.iControlePRT == icontrolePRT to the Where clause. That way the loop runs only for the intended registration, and the body of the loop stays as it is. I'll also fix the summary so it says the given provider rather than each matching one.

The same query pattern sits in the other form types, both TISS 3.01.00 and 2.02.03, and they need the identical filter so they behave consistently. An edge case is a control value that matches nothing. The list then comes back empty and nothing moves, which seems right. A test should run this across every BP guia type and check that the captured SQL filters on iControlePRT.